On this masters properties view, when the form is set up for editing, the Manual checkbox stays disabled and the MstHTypeId text box linked to it stays read-only. Users cannot switch an entry to manual or type a header type ID. Both should be editable in this state.

Near the end of this method, the code already adjusts the form's state, for example by collapsing btnupdate. Nothing here turns the Manual checkbox back on, and nothing makes its linked MstHTypeId field writable again. Some earlier setup probably disabled them, perhaps by locking every header control, and no later step reverses that. I take the Manual control from HeaderColsList through _dh.GetControlByColumnName and set IsEnabled on it if it is a CheckBox. The MstHTypeId box is not a header column. It sits in the LinkedColumnsList of the Manual column data, so I fetch it through _dh._fdh.GetColumnDataByNameAndList and clear IsReadOnly on its Element if that is a TextBox.

Every lookup is null-checked and each control is type-tested, so a configuration with no Manual column or no linked columns is left alone. This only turns the two controls on. Whether MstHTypeId should be locked again when Manual is unchecked still needs checking in the checkbox handler. A test should open the form in this state and confirm that the checkbox is enabled and the linked text box is writable.